When the launcher scans the registry for the highest installed Office version, it reads each candidate's install path value twice. That is wasteful, and the value could differ between the check and its use. The path should be read once per version, and detection should behave as before.

In the loop over Office version subkeys, I skip names that don't parse as a number or aren't higher than highestNumber. Then I open the installRoot subkey. The current null check calls installRoot.GetValue("Path") once, and the assignment to installPath calls it a second time. Each call is a separate registry read. If the value were removed or changed between the two reads, the second call could return null and ToString would throw, or it could pick up a different value than the one just checked.

I'll read the value once into a local, treating a missing installRoot as null, and skip when that local is null. Then I assign installPath from the same object. The skip conditions for a missing subkey or a missing value stay the same, and so do highestVersion, highestNumber and the bitVersion logic. A test should cover three cases: a version whose subkey lacks "Path" is still skipped, a missing subkey is still skipped, and the highest valid version's path is reported.